Changing control settings misbehaves in a few ways. After the controls panel is hidden and shown again, its buttons and sensitivity slider react more than once per click. If a control setting is read from the account before the account object wakes up, the account loads a second time when it does wake, and an exception shows up in the log. A fresh install also gets a rotate sensitivity of 0 instead of the intended 0.5.

In ControlsUI, OnEnable subscribes anonymous lambdas to each button's onClick and to the slider's OnReleased. OnDisable tries to remove them by passing new, identical-looking lambdas. Those are different delegate instances, so nothing is removed, and each disable/enable cycle stacks another set of listeners. I'll move the bodies into private named methods so RemoveListener gets the same delegate that AddListener got. In the test, I'll toggle the panel off and on first, then count Account.OnChanged while clicking Paddels and Tilt. The expected count of 1 there should catch duplicated handlers.

In Account, Awake calls Load() unconditionally. A setting read while the object is still inactive seems to trigger a load already, so Awake loads a second time. The test's check on SpecialPowerAmounts suggests the repeat load is what throws. I'll guard the call in Awake with the existing _loaded flag rather than making Load itself tolerate being run again. Separately, Load reads RotateSensitivity with no fallback value, so a missing key yields 0. Because the setter writes back, that 0 then gets persisted. Passing .5f as the fallback fixes both the value and what is saved. The new test builds an inactive Account, reads RotateControls, then activates it while capturing the console. It asserts that no "Exception" text appears, that Instance is that account, that the Repair count is 0, and that sensitivity is 0.5 in memory and in PlayerPrefs.